The SD.40 screen has three bugs. Saving the first record into an empty SD40 table crashes instead of getting ID 1. When a row is loaded for editing, the duty combo box does not show the row's duty as its selected item. The combo is also left broken for later use. Editing a record without picking a duty should keep its current duty. Finally, the SD.40 delete removes rows whose checkbox was ticked and then unticked. It should delete only ticked rows, the same as the venue delete. Users need these fixed so records are not lost or saved wrongly.

I'll start with the add path. The new ID is the largest existing `ID` plus one, computed with `Max()` over `connection.SD40DATa`. `Max()` over a non-nullable sequence throws when there are no rows, so the very first save fails, and the comment above it admits this. Projecting to `long?` lets the query return null on an empty table, and `?? 0` then gives a first ID of 1. That is better than counting first or catching the exception: it is still one query, and it leaves the existing "max plus one" behaviour alone for non-empty tables. I'll update the comment to describe the empty-table case instead of the throw.

The duty combo is the real design fault. On load, `sdDuty.ValueMember` is set to `user.DUTY_ID.ToString()`. That replaces the name of the property the combo reads values from with a number, so the binding points at a property that probably does not exist. Then `SelectedValue` is set to `Common.bindCombobox.user_Position`, which at that point holds the section id, not the duty. The text is forced separately through `mCommon.GetNameDuty`, which hides the problem visually. The combo's value property is "No", which holds the duty id as a string. So I'll keep `ValueMember` as "No" and select by `user.DUTY_ID.ToString()`. I still need to look at where the duty combo is bound, to confirm "No" is its value member and that its values are strings, so the comparison matches.

Once `ValueMember` is no longer abused, the edit fallback that does `int.Parse(sdDuty.ValueMember)` stops making sense. It would now try to parse "No" and throw. When nothing is selected, the right behaviour is to leave the record's duty as it was. `basicData` is probably the entity loaded from the database for this edit, so keeping its existing `DUTY_ID` does that. I'll check how `basicData` is obtained in that method, to be sure it really carries the stored duty and is not a fresh object.

For the SD.40 delete, the check is `Cells[0].Value != null`. A checkbox that was ticked and then unticked holds false, which is non-null, so that row gets deleted. The venue delete converts the value to bool, and I'll match it with `Convert.ToBoolean`. That returns false for null, so untouched rows stay unselected. It would throw on a non-boolean string, but the first column is a checkbox, so I expect only bools or null.

Tests should cover these cases:
- Saving into an empty SD40 table produces ID 1, and a table whose max is 40 produces 41.
- Loading a row selects the combo item whose "No" equals the duty id.
- Editing without a duty selection keeps the stored duty.
- In the SD.40 grid, a ticked row is deleted, while a ticked-then-unticked row and an untouched row are not.